Reloading a chart with the volume-export indicator writes every historical bar to the instrument's volumeData.txt again, so the file fills with duplicate date;time;volume rows after each reload. Bars already saved should be skipped and only new ones appended, so the file holds each bar once and stays usable for later analysis.

Right now the per-bar handler builds volumeData as short date, short time and Volume[0] joined by semicolons and ending in a newline. It then always calls File.AppendAllText on pathVolume. The folder from Ruta is created at DataLoaded, but nothing looks at what the file already holds. A reload replays all historical bars through the handler, so each one gets appended a second time. I plan to read the existing file once at DataLoaded, when the directory is created. If the file exists I put its lines into a HashSet<string> savedLines, otherwise I start with an empty set. A bar is only appended when its line, with the trailing '\n' trimmed, is not already in the set. Reading the file on every bar would also work, but it costs far more.

The set is not updated after an append. That is fine as long as each bar arrives only once per load. Duplicates within one session are not blocked, and I should probably still check that. The comparison is exact text, so a change in culture date format would let duplicate rows through. The test should load two bars, then reload with three, and check that the file holds each line once with only the third bar newly added.